The dashboard plugin's data-access code is hard to read. In the connection constructor, the variable holding the full OLE DB connection string is named as if it held only the provider. The log-in, log-out and activity statistics methods keep their fetched dates in a list named `arr` and cast a value that is already an int. Anyone reviewing or changing the bucketing logic has to stop and work out what these names mean. The wanted outcome is clearer names and less noise, with the counts the dashboard shows staying exactly the same.

The `MSAccessConnection` constructor reads a database path from the configuration. It builds a string from the Jet OLE DB provider clause and a `Data Source` pointing at that path, then opens an `OleDbConnection` with it. The local is called `sProvider`, but it holds the whole connection string, not just the provider part. I'll rename it `connectionString`. The name then says what `OleDbConnection` actually takes, and the Hungarian-style prefix goes away.

The three statistics methods query `log_in`, `log_out` and `log_as` (the last excluding `module_id` 9), and all follow the same pattern. Under `m_lockableObject` each one reads `date` values on or after `refDate` into an `ArrayList` called `arr`. It then bins them into `countArray` based on the filter duration: by hour of day, by day of week, or by day of month. The name `arr` says nothing about the contents. Because the list is untyped, the `foreach (DateTime dt in ...)` loops are the only place the element type appears. Renaming it `dates` makes each loop read naturally. I'll apply the same name in all three methods so they stay parallel and easy to compare.

The hour bucketing writes `countArray[(int)dt.Hour]++`. `DateTime.Hour` is already an `int`, so the cast does nothing and suggests a conversion that isn't happening. I'll drop it. The existing comment already says Hour is 0..23 and fits the 24 slots. The `(int)dt.DayOfWeek` cast is different, because `DayOfWeek` is an enum and the cast is needed to use it as an index, so that one stays. The `dt.Day - 1` indexing also stays as it is.

I considered going further. I could switch `ArrayList` to a typed `List<DateTime>`, or pull the three near-identical methods into one shared helper that takes the query text. Either would be a bigger improvement. But both change types or structure, and the call sites and the rest of the project still need checking before that is safe. I want this step to be renames and the removal of a no-op cast only, so that it is easy to review and cannot change the numbers the dashboard shows. A typed collection or shared helper can follow as a separate piece of work.

There are few edge cases because nothing about control flow changes. Each rename has to cover every use within its method: the `Add` calls inside the reader loops and each `foreach` in the hour, week and month branches. A missed reference would fail to compile rather than misbehave, so the compiler catches it. The `connectionString` rename is local to the constructor, and `mdbpath` is still passed out as before. Other files in the project probably get similar naming cleanups, and I should check them for the same `arr`/`sProvider` patterns so the style stays consistent.

A test should confirm that the output is unchanged. Given a known set of login, logout and activity dates, the per-hour counts should land in slots 0 to 23. The per-weekday counts should land in slots indexed by `DayOfWeek`. The per-day-of-month counts should land at `Day - 1`, and slots past the end of a short month should stay zero. Checking these results before and after the cleanup would show that the renames and the dropped cast are purely cosmetic.